The bar statistic chart panel can fail while it is being set up. Its default rows (total trades, total volume, buy and sell volume, delta, cumulative delta, average delta) are turned on by looking them up among the allowed fields. When that list lacks one of them, the lookup throws. The panel should still build and show those default rows.

SetColumnsData starts a fresh ColumnsSettings dictionary. It fills it with one hidden ChartBarStatisticRendererColumnSettings entry per field returned by VolumeAnalysisUtils.VolumeAnalysisResultItemFieldTypes(true, true, false, true). The doc comment says the default fields then switched on must be among the allowed ones, or the indexer throws. So the setup only works if that helper happens to return every default field. I would rather not rely on that, since whatever decides the helper's output probably lies outside this method and needs a look. It seems plausible that the helper sometimes leaves some defaults out.

Guarding every later lookup with TryGetValue would avoid the crash, but the default rows would then be missing. Instead I take the union of the allowed fields with the seven defaults (TotalTrades, TotalVolumeSum, BuyVolume, SellVolume, Delta, CumulDelta, AvgDelta) before creating the hidden entries. Union drops duplicates, so fields already present keep a single entry. The doc comment should say the defaults are added rather than demanded. A test should stub the field list without some defaults and check that setup does not throw and that those rows end up visible.